The shared icon catalog in RenriVel.Common.UI has gray variants for arrows and vertical dots, but there is no gray "more" (horizontal dots) icon. Screens that need a neutral, de-emphasized overflow or "more options" button have nothing consistent to use, so they either borrow the vertical dots or ship their own art. Please provide a gray "more" icon in the catalog, covering the same range of sizes as the other icons.

The icon class keeps one private static ImageList field per icon and exposes it through a lazily initialized static property. The getter checks for null, builds an ImageList, and registers a resource-returning lambda for each ImageListSize. VDotsGray is the nearest neighbor and the model to follow. I'll add a _more_gray field next to _vDots_gray and a MoreGray property with the same shape. It registers Properties.Resources.More_gray_* for the 128, 16, 20, 24, 32, 48 and 64 pixel sizes, using lambdas so each bitmap loads only when it is requested. A separate helper or a generic factory would be tidier, but it would break from how every other icon here is declared, so I'll stay consistent.

Other things still need to change. The More_gray bitmaps at each of those sizes have to be added to the resource file so that the Properties.Resources accessors exist, and the project probably needs to include the image files. Like its neighbors, the null check isn't thread-safe, and I'm leaving that pattern as it is. A test should confirm that MoreGray returns the same instance on repeated access, and that each of the seven sizes resolves to a non-null image of the expected dimensions.